When a button is queued for addition and then removed or destroyed before the queue is processed, it stays in the pending-add queue. It can then reappear or be destroyed and still be added. Removing a button should cancel any pending addition, whatever the removal path.

The manager defers changes through `buttonsToAdd` and `buttonsToRemove`. Removal by name checks `IsButtonPresent`, takes `GetButton(_name)` and queues it in `buttonsToRemove`, but leaves any queued add untouched. `RemoveButton(DBButton)` only succeeds when `buttons.Contains(_bt)`, so a button that is only pending addition cannot be removed at all. The immediate-destroy path takes the button out of `buttonsToRemove` and calls `DestroyBt()`, yet the button may still sit in `buttonsToAdd` and later be added as a destroyed object.

I could add a separate "cancel pending add" method, but callers already expect `RemoveButton` to cover every state. So each path should clear `buttonsToAdd`. In the by-reference overload I fold `buttonsToAdd.Remove(_bt)` into the condition: `||` short-circuits, so when the button is already in `buttons` the removal from `buttonsToAdd` is skipped. That is probably fine because a button should not sit in both. If it could, the skipped removal would leave it queued, so this needs a check. A pending-only button is still added to `buttonsToRemove`, which is harmless if the remove pass tolerates missing entries. That also needs a look. Tests should cover add-then-remove before the flush, for both name and reference, and add-then-destroy, each leaving the button absent.